When a freight receipt is taken into a local-currency account, the amount is handled the wrong way round. It appears to be treated as local money and shrunk to the freight currency. It should instead be taken as the invoice amount and posted into the local account at the default rate.

As a result, the invoice list shows too little paid and too much outstanding, and the local liability and the account balance are understated. This matters because the books no longer match what the client actually paid. The freight tests need to describe the correct behaviour.

The freight acceptance test currently expects the following for this receipt:
- In lvInvoices, column 7 reads 150.00 and column 8 reads 400.00, which probably means paid and outstanding.
- The liability rises by 300.
- After a 240 line payment through addLineFreightPayment, 60 is left in the liability and in the local account's balance.

Those numbers only fit if the receipt amount is read as local money and divided by the default rate before it counts against the invoice. The same applies to the 240 payment, which is taken one-to-one in local terms. That is the behaviour I think is wrong. An amount received against a freight invoice is in the invoice's currency, and the local account should get that amount converted at the default rate.

Under the intended behaviour, the row should show 300.00 paid and 250.00 outstanding, and the invoice total of 550 stays the same either way. The liability should grow by 600, which is the receipt at the default rate. Paying the 240 line should then leave 120 in both the liability and the account balance.

I am renaming the test to say "posts into a local account at the default rate" rather than "counts local money", so the name states the rule and not the old assumption. The setup, the invoice lookup by number in SubItems(12), and the payment construction stay as they are. Only the expectations change.

What the test must pin down is that paid and outstanding still add up to the invoice total. It must also check that the liability and the account balance move together and both carry the rate, on receipt and on payment. The production conversion in the receipt and payment paths still needs a look to make sure both paths agree.

Separately, the export transport tests now name their test terminal "PIER" instead of "SHIPYARD". That only changes test data and is unrelated to the currency logic.